The organic-layout constraint factory (DgN6) talks to its constraint store through types and methods whose names, such as tgRx, Tg80, YyN3, WyNA, BgRP, CgR8 and FyNY, say nothing about what they do. This makes the aspect-ratio and separation code hard to read and review. The store, the containment options and their operations should have descriptive names so the intent is clear at each call site. Behaviour must not change.

DgN6 holds one constraint store, created in its constructor and returned by sgNB. Its separation method rejects a negative distance, clears _isEmpty, and passes the node pair to BgRP. The two aspect-ratio methods register their nodes through addAspectRatioNodes. They then build a Tg80 option: YyN3 with bg8V.Kg8F plus a FyNY call for changeWidth, or WyNA with bg8V.Wg8f. Each hands the option to CgR8. The store's own file already calls its order entry AddOrder and its class OptionalData, and its key type is being renamed to Containment. So DgN6 only compiles if it follows. I will use OptionalData for the field and return type, AddSeparation for the pair constraint, and AddOrder with Containment.UnconstrainedContainment / SetFixOutputRatio and Containment.CircularContainment for the options. That matches the store rather than adding aliases or wrappers that would keep the unclear names in use.

This is a rename only. The negative-distance check, the _isEmpty updates, the agL1 bookkeeping in addAspectRatioNodes and the bg8V mode values all stay as they are. bg8V itself keeps its name for now. The Transpose path in the order data still inverts the ratio for unconstrained keys, and a ratio of 0 still gives infinity. Other callers of the old names, for example EgNq, aXlL and OrganicLayout, probably need the same update and still need a look. A test should check that the order mapper still yields the same containment per node. It should also check that a transposed unconstrained ratio of 2 becomes 0.5 and that a negative minimum distance still throws.